The promotions code (PromotionsProxy.ClientTopActive) names the server's event ids with ACTIVE_CLIENT_ID_* names: daily login gift, accumulated charge, first charge, recruit, equipment buy, seven-day tasks, praise and comment, VIP diamond return, discount, limit and exchange gifts. The event table's enum in SanGuo.DB has no members under those names, so that code cannot use them. Each name should stand for the existing event of the same kind, with the same number. The four gift events no current row covers need ids of their own. Existing numbers and stored data must decode exactly as before.

The enum I am extending runs through the TOOLRESULT_* members, each carrying a ProtoEnum attribute whose Name and Value match the member, up to TOOLRESULT_COMMENT at 50002 and TOOLRESULT_LIKE at 50003. TopActive.activeID is a row ID of this table. The promotions code asks for the same ids under ACTIVE_CLIENT_ID_* names that the enum does not have. For several of them (401, 501, 50001 to 50003) the client also reads the number directly. So the number each name must carry is already fixed. The name is the only thing missing.

The obvious route is to add new members with literal numbers. That risks two members that should be the same event drifting apart, because nothing ties 101 to TOOLRESULT_DAILYLOGIN except my typing. I would rather define each alias as the existing member, for example ACTIVE_CLIENT_ID_DAILY_LOGIN_GIFT = TOOLRESULT_DAILYLOGIN and ACTIVE_CLIENT_ID_7_TASK = TOOLRESULT_ASEVENDAYTASK, so the compiler carries the value over. I will still give each alias its own ProtoEnum attribute with the matching Name and the numeric Value, as every other member has. The pairing follows the kind of event. Accumulated charge goes to ADDPAY, first charge to PAYREBATE, ACCPAY to ADDCOST, single gem cost to DAILYADDCOST, single charge to DAILYADDPAY, recruit to ADDRECRUIT, equipment buy and its rank to ADDARTIFACT and ARTIFACTRANK, the pay-sum-day and pay and cost ranks to PAYSUMDAY, PAYRANK and COSTRANK, and praise and comment to LIKE and COMMENT.

Four events match no existing row: VIP diamond return, discount gift, limit gift and exchange gift. They need real new numbers. I want them clear of the TOOLRESULT block, which ends at 50003 in this enum, so I will give them a separate block of 60001 to 60004. That keeps the gap obvious and leaves room next to the existing ranges. A short summary comment on each block will say that the first block holds aliases and the second holds new ids.

The edge case that worries me is the attribute Value drifting from the aliased member's value. If TOOLRESULT_ADDPAY were not 201, the attribute would claim 201 while the member held something else, and protobuf-net would map numbers inconsistently. I need to confirm each TOOLRESULT member's value against the number I write in the attribute. Duplicate values are another point. Enum.ToString and protobuf-net's value-to-name lookup pick one name when two members share a number, so I should check whether anything logs or compares by name. Serialization goes by number, so stored data and wire data decode exactly as before. No existing member changes.

The same kind of gap shows up in other key enums the client reads by name: VIP privileges, camp breakthrough settings, function-open gates, guide sub-steps and the role-base battle speed keys. Those get their own members and aliases in their own files, using the same alias-where-possible approach, so the enums stay consistent. Beyond that, I should probably look for any switch over this enum, because a switch with case labels for both a TOOLRESULT member and its alias would no longer compile.

A test should check that every ACTIVE_CLIENT_ID_* alias equals its TOOLRESULT counterpart, and that its ProtoEnum Value equals the member's numeric value. It should also check that the four new ids are 60001 to 60004 and collide with nothing else in the enum. Finally, it should round-trip a TopActive whose activeID is one of the aliased numbers and one of the new numbers through protobuf-net, and confirm the number comes back unchanged.